Disposing the operating-conditions view model empties the unit-system list that the caller handed to its constructor. Any other code still holding that list then finds it empty. Disposal should clean up only the view model's own state and leave the caller's list of unit systems untouched.

The constructor of LeakqOperatingConditionsViewModel assigns the incoming IList<UnitSystem> straight to UnitSystem, so the property and the caller's variable point to the same list. Dispose calls UnitSystem?.Clear() and then nulls the property. The Clear runs on that shared list, and the existing comment already admits this empties the caller's list. I could remove the Clear and only null the property, but Dispose is meant to release the view model's own contents. Keeping it while giving the view model its own list fixes the problem with a smaller change.

So the constructor should store unitSystems.ToList(), which needs System.Linq to be in scope; First is already called on the list, so it probably is. The copy is shallow: _selectedUnitSystem and the items remain the same UnitSystem objects the caller holds, and I don't change that. The Dispose comment needs updating to match. A test should build the view model from a list, dispose it, and check that the caller's list still has its original count and items.